The main menu tests no longer describe how the menu is reached: the start now opens an intro that goes on to the "MainMenu" scene. The payoff test also waits for the whole flow to go idle right after launching the game. It should instead let the launched game actually play before it checks the payoff states.

The header comment says the flow opens the "MainMenu" scene directly, but the start now passes through an intro first, so I am rewording it. In the payoff test, after triggering GO_TO_GAME_SCENE with the TOWARD_GAMESCENE portal objective, the test waits up to 10 seconds for GameSceneStandIn.LoadedParameters to be set and for FlowManager.Instance.IsIdle. With the game scene probably now running real gameplay (specials, morbots, events registered alongside the missions), waiting on idle there is probably not a good sync point any more.

I'll wait only for LoadedParameters within the same 10 seconds. Then I'll Run(5f) so the game is played for a while before m_States is cleared. That keeps the payoff checks about what happens when the game closes, not about the launch itself. The 5-second run is a plain time budget rather than a condition, and it may need revisiting if gameplay changes. The test still has to pin down that a won game closes with no "Parameters" entry and what states the menu reaches afterwards.